Choosing an input type that does not fit a field's column type throws an exception that only names the fallback ("'Number' is choosen automatically") and never returns it. A mismatch should return Number for numeric columns and Text otherwise, so forms still render.

Today GetValidHTMLInputType returns the preferred input type when the map lists the column type for it. On any other combination it works out a fallback, Number when columnType.IsNumber(), and then throws anyway, so that fallback only ever shows up in the message text. The same throw sits in both the HTMLInputTypeProvider class and the copy in the TELTATRO.UI.Components.Parts namespace, so I need to drop it in both places. Nothing else needs to change: htmlInputType is already returned after the else branch, and the default value that covers the non-numeric case is probably Text, which I should confirm. I am not adding a new warning path. Callers only want a usable type back.

In the helper test, the assertion that expected the exception has to become an equality check: Email on an int column gives Number. I'll also add a non-numeric mismatch, Number on DateTime gives Text, to pin down the fallback. The summary comment on GetValidHTMLInputType should describe the new behaviour.